Buying or upgrading a card in the shop gives the player money instead of taking it. Spending gold adds the price to gold, and the other currency path adds to _GoldBuy. Purchases should take the price off the right balance so the shop economy works.

In the upgrade handler, once the ShopCard is found by _CardNameToUp, the !_goldBuy branch does PlayerData.Data.gold += _card.price. The other branch does PlayerData.Data._GoldBuy += _card.price. Both also raise Achievement.GoldUsed: by the price in the first branch, and by price * 100 * 2 in the second. So a purchase pays the player the price it should charge. The comment over the first branch even says the price is "added to gold", which describes the bug as if it were meant. The fix is to subtract in both branches and change the comment to say the price is taken from gold.

The GoldUsed counting and the leaderboard and achievement logic stay as they are. Only the sign on the balance changes. Whether the balance is checked as large enough before this point still needs a look. If there is no check, a purchase could push a balance below zero.

A test should pin down that gold, or _GoldBuy, drops by exactly _card.price in its branch. It should also confirm that GoldUsed still grows by price in the first branch and by 200 × price in the second.